The sidescan image drawing code has two small faults. The main bitmap is filled through a lock that is opened read-only, even though the code writes pixels into it. The annotation drawing also leaves its font and brush undisposed, so GDI objects pile up with every redraw. Both should be fixed so pixel writes are correct and redraws stop leaking handles.

In create_bitmap_data I lock main_bitmap with ImageLockMode.ReadOnly, take Scan0 as a byte pointer and then write sample bytes through it. A read-only lock does not promise that those writes reach the bitmap when it is unlocked. Whether they do depends on the pixel format and the GDI+ path taken. ReadWrite would work too, but nothing in the function reads the old pixels, and the whole rectangle gets overwritten. WriteOnly is the honest mode and saves GDI+ from copying the old contents in. The existing image-test assertions, such as the pixel check on main_bitmap, should pin down that written values show up after unlock.

In the redraw routine near the end, I already dispose pen1 and gfx before invalidating sidescan_image_pbox. drawFont and drawBrush are created in the same routine but are never released, so each repaint leaks a font and a brush handle. I dispose them next to pen1, before gfx. I should check whether any early return skips this cleanup. If one does, a using block would cover it better.